In the writer-lock acquire and release methods of the threading lock class, the local variable holding the per-thread ReaderWriterLockToken is named `cont`, which says nothing about what it holds and slows down anyone reading the recursion logic. Rename it so the code reads clearly, with no change in behaviour.

Both the writer-lock acquire method and ReleaseWriterLock build a ReaderWriterLockToken for the current lock. That token tracks this thread's writer recursion count. Acquire checks WriterLockCount against zero to decide whether to spin and calls IncrementWriterLockCount at the end. Release calls DecrementWriterLockCount and, when the count is zero again, clears _isEntered through Interlocked.CompareExchange. The local is called `cont` in both places. The name is unclear and doesn't match its type, so the comments about the recursion count are harder to follow than they need to be. I'm renaming it to `token`, which matches the type and how the comments already describe it.

This is a pure rename within each method. The construction, the zero-count checks, the increment and decrement calls, and the CompareExchange stay exactly as they are, so the locking semantics don't move. The local is scoped to each method, so nothing outside needs to change. I'd only check that no other method in the class still uses `cont` for the same token, for consistency. The existing tests for nested acquire/release and for release-only-at-zero should pass unchanged, and no new test is needed.